The M-Bus frame decoder gives wrong results for several valid frames. It finds the records in the wrong place when a frame has no 12-byte header. A manufacturer-specific record (DIF special function) gets a made-up VIF and a value that is read past the end of the user data. Records of a coding that is not decoded, variable-length ones in particular, throw later records out of step. VIFEs that have the extension bit set are not recognised. Status 0x03 is reported as "Busy", "Error" and "Reserved" all at once. Every record and status should be decoded correctly.

At the moment DataArea always begins at startSignatureIndex + 19. That counts the four start bytes, C, A, CI and a 12-byte fixed header. The header is only there when the CI is 0x72, which is 114 and is what Key1 is checked against. For any other CI the records begin right after CI, at +7, so every offset in a short-header frame is off by twelve. I will make the start offset depend on whether Key1 is 114.

A DIF whose coding decodes to 5 is a special-function marker. No VIF follows it. The loop still passes the next byte to Local_VIF_Standart_Find_Umut and, when bit 7 of that byte is set, goes on to walk VIFEs. Both steps consume bytes that are really manufacturer data. I will skip both when DIF[0, 1] is 5, which leaves DataArea at the first data byte. The special-function branch also reads the wrong range. It takes dataBytes bytes backwards from DataArea + dataBytes down to DataArea + 1. DataArea is already far into the frame at that point, so this runs into the checksum and stop byte and beyond, and it misses the byte at DataArea. What I want is everything from DataArea up to the last user-data byte. That byte sits at startSignatureIndex + 3 + L, because L counts from C. I will emit the bytes last byte first, as the old loop intended, and keep the bounds check against rxBuffer.Length. I will also clear Unit, because no VIF describes this record.

The final else branch handles codings that are not decoded. It moves DataArea forward by only one byte, so any record longer than one byte leaves later DIFs misaligned. It should skip DIF[0, 0] + 1, since DataArea rests on the last VIF/VIFE byte. Variable-length data needs one more step. The LVAR byte at DataArea + 1 gives a character count when it is below 0xC0. Above that, its low four bits give the byte count. I will skip the LVAR byte plus that length first. I expect DIF[0, 0] to be 0 for that coding so the general skip does not count twice, but I still need to check that in the DIF table. This is a length-only skip. It does not cover every LVAR range the standard defines, and I will not describe it as if it did.

In the 0xFD extension lookup, the byte that follows can carry its own extension bit. The switch compares the raw byte, so 0x88 never matches 0x08. Masking with 0x7F fixes the lookup. The switch only reads that single byte, so whether more VIFEs follow is still decided by the existing VIFE loop.

Local_Status_Find treats bits 0 and 1 as two separate flags. In the standard they form one two-bit code: 1 is busy, 2 is error and 3 is reserved. Comparing (_status & 0x03) with each value makes them exclusive. The higher bits remain independent flags.

Other files get matching corrections in the same change: data-type mappings for codings 0x06 and 0x07, and the unit of one VIF table entry. These are consistent with this work but separate from it. Tests should check: a CI 0x72 frame and a short-header frame giving the same records; a special-function record whose value is exactly the bytes up to start + 3 + L, last first, with an empty unit; a variable-length record followed by a normal record that still decodes; an 0xFD VIFE with bit 7 set being resolved; and status 0x03 giving only "Reserved" while 0x01 and 0x02 each give their single text.